The PKCS#12 console example no longer builds against the current OpenSSL wrapper library. It still declares its store with the old type and namespace, while OpenSslUtil.Pkcs12Create now returns a PfxStore. It should compile again and still save the store with a password.

Today the example loads a certificate and a private key. It then passes both to OpenSslUtil.Pkcs12Create and keeps the result in a Pkcs12Store, which it imports from CalvoRia.OpenSsl.Pkcs12. The library now hands back a PfxStore instead. The declared type no longer matches, and the extra using for that namespace is probably stale as well. I change the local's type to PfxStore and drop the Pkcs12 using. CalvoRia.OpenSsl and CalvoRia.OpenSsl.X509 stay, because they still supply OpenSslUtil, PrivateKey and Certificate.

The sibling example that reads a keystore through Pkcs12Read needs the same edit, and I make it alongside. I could write the declaration as var, but an example reads better when the type is spelled out, so I keep it explicit. The rest stays as it is: loading the key from the PEM file and calling store.Save with the path and password. I still need to check that PfxStore really exposes Save with that (path, password) signature. The test that matters is simple. The example should build, run, and write the .p12 file, and that file should reopen with the same password.